Two boolean gate leaf expressions with different gate names currently count as equal when their position matches, because the equality check ignores the text. This breaks deduplication and lookups of distinct gates. Leaves with different names should compare unequal. Compound expressions that differ only in how the operator is spelled should still compare equal.

Right now Equals compares the child _Expressions sequence, _Operator and _Position, and it skips _Text completely. For compound nodes that is correct, because the text there is just how the operator is spelled. For a leaf, though, the operator is BooleanGateOperator.None and there are probably no children, so the text is the only thing that tells one gate from another. Two leaves at the same position with different names come out equal. I'll compare _Text only when _Operator is None. Operator spelling stays irrelevant for compound nodes, and leaves become identified by their name.

GetHashCode can keep ignoring text. Equal objects still hash the same, and leaves that differ only by name will just collide more often. I'll update the comment to match. Tests should cover three cases: two leaves with the same position but different text are unequal, identical leaves are equal, and compound nodes whose text differs only in operator spelling stay equal.